Three problems in the database helpers. First, saving a single field swallows every database error, so a failed save, such as one to a column that does not exist, looks like success. Second, the file-based database types (Access, Access 97, SQLite) check for a relative database file in the current working directory, so they report it missing unless the process happens to run from the library's folder. Third, reading settings from the machine-wide registry key fails for users who cannot write to it. Saves should report real failures, relative database paths should be found in the library's folder wherever the process runs, and settings should load for ordinary users.

The field-save method is the one at the top of this area, which the tests call as saveDatabaseField. It returns early when the record ID does not parse as a long, and otherwise wraps its work in a try with an empty catch. Any database exception disappears, and the caller has no way to tell. The non-numeric ID no-op is documented behaviour, so I keep it. I only make the catch rethrow with a bare throw, which keeps the original stack. A test should save to a column that does not exist, like "Weight" on Parts, and expect a DbException. It should still check that the non-numeric ID case stays a quiet no-op.

The three file-based connection-string builders call FileBasedDatabaseExists on the raw dbPath. The old comment says existence is checked before rooting, so a relative path is tested against the current directory and opened somewhere else. I pass Path.Combine(GetDLLBaseDir(), dbPath) to the existence check instead. Because Path.Combine returns the second argument when it is already rooted, absolute paths behave as before. The FileNotFoundException still names the path the caller passed in. I should confirm that the rest of each builder really roots the path against GetDLLBaseDir, so the file checked is the file opened. The test fixture has to stop setting the current directory to the library folder and point it somewhere else, such as the temp path. Otherwise it cannot prove the relative SQLite path is found.

SetSettingsFromRegistry opens SOFTWARE\VelveVel under LocalMachine with writable set to true, yet it only reads DBType and related values. Asking for write access can be denied to non-admin users. That error goes only to the console, and the settings silently stay as they were. Opening the key with the read-only overload is enough. The doc comment should say the key is opened for reading.